The one-vs-thousand gauntlet's award preview has no test coverage. Opening it from the panel should show the current stage's preview (for the first stage, "汜水关奖励预览") with one row per boss bout: three bouts, each listing its points and drops. Without a test, a regression in this window would go unnoticed.

The existing tests in OneVsThousandTests enter the city, open the gauntlet panel and exercise passing stages, but none opens the award preview. In the harness, the preview window fills its grid by instantiating per-row cell prefabs. Those prefabs have to be registered with the engine, and their showItemPrefab has to be wired to "ShowItemInfo". Otherwise the rows probably fail to build or throw when they render their drops. So alongside the test I register "activeGetAwardCell" and "lkkAwardCell" in Scenes, using the ActiveGetAwardCell prefab paths and a setup hook that loads ShowItemInfo.

The test boots a client and enters as lkk4/黄汉升. It clicks MainWindow.ShowOneVSThousandPanel, then OneVSThousandPanel.ShowAward, and waits up to 5 each time for the panel and then ActiveGetAwardPanel to show. From the "list" dump it checks that lkkAwardTitle reads "汜水关奖励预览". It also counts exactly three lkkInfoGrid/lkkAwardCell bossName entries beginning "击败". Finally it asserts that Engine.Exceptions is empty, which catches any cell that fails to set up.